A perfect run through a test with three questions scores 99, not 100, because each question's worth is rounded down. The mumo.txt install file gets "MEMInstall=" with no date after it. The saved splash-on-startup setting is not picked up from the registry, so mem.txt can record the wrong value. Stepping back past a question should undo exactly what that answer added. These should be fixed so that perfect scores total 100, first-run files hold today's date, and the user's splash preference carries through.

Each question's worth is set as 100 / g_arrINumOfQues[i]. Both operands are integers, so the result is truncated before it lands in the float array g_arrFEachQWorth. Four questions sum to 100, but three give 33 each for 99, and some other counts lose more. Writing the numerator as 100f makes it float division, so three questions give 33.33 each. The float sum may not be exactly 100, so whatever compares or shows the final score probably needs a look to make sure it rounds sensibly. The loop only runs when the count is above zero, and the existing comment says as much, so no new divide-by-zero is possible.

In the answer handling, the full-credit branch adds the question's worth to g_fMyScore, and the partial branch adds worth times MyForm.MyScoreReturned. Nothing keeps the amount that was actually added. Recomputing it later from the worth table would be wrong for partial answers. So in both branches I record that amount in g_fLastAnswerWorth. In the branch where the user goes back, the answer is stored with zero worth and nothing is added, so g_fLastAnswerWorth is set to 0. That way a later undo subtracts nothing there, not a stale amount from an earlier question. The field's declaration and the code that subtracts it on a step back probably live elsewhere and still need checking, so that the same value is used there.

When mumo.txt is written, the line uses strTodaysDate. The comment on it says nothing in this class sets that field before this point, so the file gets "MEMInstall=" with an empty value. The date that fnFigureDate works out is kept in g_strTodaysDate, which is already written to the registry as "lastused". I switch to that field rather than setting the unused one, because then there is a single source for today's date. The stale strTodaysDate field could probably be removed once nothing else reads it.

g_bSplashOnStartup is what fnSaveWriteAppSettingsFile writes to mem.txt, but the startup routine that reads the other registry values never loads it from the "SplashOnStartup" value. I read it there as a string and treat "1" as true. A missing or empty value then becomes false instead of throwing, which a boolean conversion on "" would do. A first-start test should check that the registry holds SplashOnStartup "1", that mem.txt contains "SplashOnStartup=1", and that mumo.txt is exactly "MEMInstall=" followed by today's date in MM/dd/yyyy. A scoring test should check that three correct answers total 100 within a small tolerance.